The install-log handling is cluttered: it builds a file-info object and reads the executable's extension, but never uses that value, and the logging helper takes a needless detour through a temporary string. I want it tidied so the log-path logic reads plainly, with behaviour unchanged.

Inside the try block, the code creates a FileInfo for binaryFileName and stores info.Extension in ext. Nothing reads ext, because the path comes from Path.ChangeExtension(binaryFileName, extension). The comment above it describes ext's dot-included value as well as what actually names the file. I'll drop both locals and move the useful part of the comment, the C:\App\Svc.exe to C:\App\Svc.InstallLog example with case kept for case-sensitive file systems, onto the ChangeExtension call. One edge: constructing FileInfo can throw on a malformed path. Since this sits in the try, it probably only moves where such a path fails, but I'll check how that block's catch handles it.

In log, the temp variable adds nothing, so I'll pass string.Format(s, args) straight to logReceiver.log. The companion record class has similar clutter: a fully qualified Serializable attribute and a string.Format with no placeholders around the END message in ExecuteRecord. I'll simplify both there too. A test should pin down that Svc.exe still maps to Svc.InstallLog with its case kept, and that log still formats its arguments.